The shared game utilities (common helpers, events, game utilities, visuals and sound) now live under the `EduUtils` namespace. The Bubu/Joben "j" letter game still refers to them through the `SelbeRio` namespace, both in its `using` directives and in its fully qualified sound calls. As a result it no longer builds against the library. It should build against `EduUtils` and behave exactly as before:

- the "SFX" layer holds the good and bad feedback sounds,
- the "VOICE" layer plays the spoken word for the shown image when a question is asked,
- pressing relisten replays that word unless it is already playing.

Right now `BubuJobenGame` imports `SelbeRio.Common`, `SelbeRio.Events`, `SelbeRio.GameUtil` and `SelbeRio.Visual`. Every sound call goes through fully qualified `SelbeRio.Sound` names. In `Start` it resets the `SoundManager`, registers `goodFXClip` and `badFXClip` on the "SFX" layer and registers `imagesClips` on "VOICE". `DoRelisten` looks up the `VOICE` layer, finds the clip named after `spawnedImage.CurrentChild.name`, returns early if that clip is already playing, and otherwise plays it. `Ask` plays the same voice clip when there are any image clips, then calls `RegisterQuestion`.

The problem is only the namespace. The utilities are now declared under `EduUtils`. For example, the sound manager sits in `EduUtils.Sound`, and the new rule tests import `EduUtils.Common`, `EduUtils.Events`, `EduUtils.GameUtil` and `EduUtils.Visual`. So every `SelbeRio` reference in this script fails to resolve.

I will rename the prefix in place and keep the fully qualified `EduUtils.Sound.X` form for the sound types. I will not add a `using EduUtils.Sound` and shorten the calls. This script never imported the sound namespace. Keeping the qualified names keeps the edit mechanical and avoids any chance of `SoundClip` or `Layer` colliding with another type in scope. An alias directive that maps `SelbeRio` onto the new name would hide the mismatch rather than fix it, and it would have to be repeated in every game.

The behaviour depends on the `EduUtils.Sound` API matching what this script calls, so I check it:

- `reset`, `getInstance`, `addSound(clip, layerName)` returning a `SoundClip`, `addSounds`, `getLayerByName`, `Layer.getSoundByName`, `IsPlaying` and `Play` all exist with these signatures.
- `getLayerByName` creates a layer when it is missing.
- `getSoundByName` matches on `clip.name` and returns null when nothing matches, so lookups by image name still depend on the audio clip names equalling the child object names.
- `IsPlaying` is false until a clip has played.

The guards on `spawnedImage` and on an empty `imagesClips` stay as they are.

Other games need the same rename. `MaskFitGame` and `CrayonsCountGame` get it alongside this file. Any remaining script still mentioning `SelbeRio` needs a search across the project. The `DG.Tweening`, `TMPro` and `Scripts.Interface` imports are unaffected.

For tests, the project compiling without any `SelbeRio` reference is the main check. Beyond that, a test should show three things:

- After `reset` and `addSounds` on "VOICE", `getLayerByName("VOICE").getSoundByName(name)` returns the clip registered under that name.
- `IsPlaying` is false before `Play` is called.
- `addSound` on "SFX" returns a clip that the same layer can find by name.

The new rule tests for `Randomizer` and `MainGameScript` cover the other renamed namespaces this game leans on.